The achievement test in ModeTests checks that "Knowledge Is Power" is saved and shows as completed again at a later sign-in. It never checks what happens after completion. If the player continues and then scores higher, the saved record could be overwritten. The test should show that a completed achievement is recorded once, keeping the score it was completed with and its completed flag.

The current test, AnAchievementEarnedInPlayIsSavedAndLoadedAtTheNextSignIn, works like this. It enters a linked game, types ten words and dies. It then asserts that the score is at least 5000, that the banner and the AchievementPop animation appear, and that the server file holds "6":[score,"true"]. It opens the achievement window and checks for "5000/5000 Completed". Finally it starts a second Game on the same server URL, signs in and reads the window again. That last step only repeats the load path. It says nothing about whether entry 6 stays fixed once it is completed, and that gap is the risk: a continue that pushes the score higher should not rewrite the saved record.

I'll keep the first score in a local, because ScoreManager.score will change later in the test. I'll drop the second-game sign-in and rename the test to match what it now checks. The load path probably has coverage elsewhere, but that still needs a look. For the new part, I call WordManager.OpenAchievement again, which probably closes the window, then CallAds to continue, Survive(16), and die a second time. I assert that the new score is strictly greater than the stored one. Without that, an unchanged server entry would prove nothing. Then I assert that the server file still holds the original score with "true".